The invoke helpers in the gapiControls classes each declare a throwaway local delegate only to pass it straight to BeginInvoke. The extra local adds noise and is repeated in every helper. Tidy these helpers so they read as one short statement, with no change in behaviour.

Right now invokePaintToScreen, invokePaintToBuffer and invokePaintMe each build a SimpleInvokeDelegate into a local named sid and then call this.BeginInvoke(sid). The sibling control does the same for proceed, using a local named invoke. That local has no purpose. It is never reused or checked, so it only adds a line and a name per helper. I can pass new SimpleInvokeDelegate(...) directly to BeginInvoke. That keeps the explicit delegate type, which the older compact framework compilers likely need. Relying on method-group conversion might not compile there, so I don't want to depend on it.

Behaviour has to stay exactly the same. It is still an asynchronous BeginInvoke of the same method. In the other file, the proceedQueued flag and the IsHandleCreated guard are left as they are. No test logic should change. It is enough that the build succeeds and that painting and proceed still get marshalled to the UI thread.